Code that builds shape templates and the business logic that reads them use many different MirrorKind members to mean "this element is not mirrored": NoMirroring, Off, Noop, No, Default, Unmirrored, Normal. The business checks each test for only one of them, so whether a piece counts as unmirrored may depend on which spelling its template happened to use. I want every non-mirrored shape element, including the overfed element and pieces 63 and 64 here, to say "not mirrored" one way, matching the checks.

In this template the overfed element sets both GeometryMirrorType and AttributesMirrorType to MirrorKind.NoMirroring, and the base elements of pieces 63 and 64 set GeometryMirrorType to NoMirroring. The comments and line lists agree with that: both halves are listed explicitly, left keys first and then their right-half partners. Elsewhere, templates express the same intent with Off, Noop, No, Default or Normal. The business code compares against MirrorKind.No in one place and MirrorKind.Unmirrored in IsShapeMirroredForLineShape. If those members do not share one underlying value, an element marked NoMirroring would probably fail both checks and be treated as mirrored. Even if they do share one, the spread of names hides that.

I'll move every writer and reader onto MirrorKind.NotMirrored instead of choosing one of the existing spellings and keeping the rest. A single name that reads clearly in both the templates and the comparisons stops new code from drifting onto yet another alias. Keeping the old members around would leave that drift possible. Whether they can be removed from the enum depends on the other files that change with this one, and on whether MirrorKind is persisted by name anywhere, since renamed values would then fail to load. That still needs a look.

In this file AttributesMirrorType on the overfed element has to change along with GeometryMirrorType, so the two stay consistent. A test should build pieces 63 and 64 from this template and assert that IsShapeMirroredForLineShape returns false for them. It should also confirm that the early return in the other business check, the one that now compares against NotMirrored, is taken for these elements.